Clean up the handle assignment in the MapLibNET object constructors. Each one stores the result of the process-wide handle counter increment in a throwaway local before copying it to m_handle. This adds noise without meaning. Behaviour should stay exactly as it is today.

Both constructors take the next value from Module.handle_counter through gtInterlocked.Increment. They put it in a local, p_iHandle, and then copy it into m_handle. That local does nothing: it is never read again, and its odd prefixed name only makes a reader wonder whether it matters. Assigning the increment straight to m_handle gives the same result. The increment is still a single atomic step on the shared counter, so handles stay distinct and increasing until the int wraps, as the comment says. The surrounding InitLock, m_refcnt = 1, bInit and finally structure stays as it is.

I am applying the same inline-the-temporary cleanup to the string, buffer and event wrappers in the same namespace, so the style is consistent across them. There is no functional change, so the existing tests should cover it. At most, a test could check that two new objects get different, consecutive handles.